The block-insertion and selection-filtering code in the PrilaRen namespace is hard to read because of unclear local variable names. One collection name is reused across several methods no matter whether it holds inserts or circles, and the variable for a freshly inserted block has a garbled name. There are also needless casts when reading a selected line's layer. Please clean up these names and casts so each method's intent is obvious at a glance. Nothing about how the commands behave should change: selection, insertion, regeneration and messages must all stay exactly as they are.

Several methods share one shape. Each builds a one-element TypedValue filter on DxfCode.Start, calls megei.GetSelectionPrevious with a seed collection and a SelectionFilter, and stores the result in a local called objIDs. It then loops over the ids and checks the count: in one place a count above zero triggers ed.Regen(), and elsewhere a count of zero returns objIdSelOrign early. The name objIDs tells the reader nothing about what the filter kept. Most of these methods filter on "Insert", but one filters on "Circle", and they all look the same unless you read the filter line closely.

I want the name to carry the filter's meaning. The collections filtered on "Insert" become insertIds, and the one filtered on "Circle" becomes circleIds. Each method then reads correctly on its own, and a later wrong filter string or a mixed-up copy of one of these blocks would look out of place. Each variable is local to its own method, so reusing insertIds in several methods causes no clash.

In the block-placement routine, objIDBlneew holds the ObjectId returned by megdatabase.InsertBlock. It is assigned in many branches: line, polyline and arc cases, each split by is_Align and by whether the attribute hashtable ht is passed. It is then checked against ObjectId.Null and added to ObjIdCol. The name is hard to read and easy to mistype, so newBlockId is the choice. It has to change everywhere at once, including the declaration before GetBlockDefHashTable, every assignment, the null check and the Add. A missed spot would not compile, so the compiler acts as a safety net here. The null-check branch that writes the "未找到名为：{0}的图块" message and returns ObjIdCol stays as it is.

The second kind of cleanup is the layer reads. layerName1 and layerName2 come from ((Entity)lin1).Layer and ((Entity)lin2).Layer. lin1 and lin2 are probably typed as Line, which already derives from Entity, so the upcast does nothing. Reading .Layer directly is clearer. Whatever type lin1 and lin2 are declared with must expose Layer, and the build will confirm that. The is_SameLayer comparison that follows is untouched.

I am deliberately leaving some things alone. Each method creates a new ObjectIdCollection and then overwrites it with the result of GetSelectionPrevious. That first allocation is wasteful and could be folded into a single declaration, but that is a small behavioural change to allocation, and this pass is meant to be a pure rename. The repeated InsertBlock branches could also be merged by computing the angle first. I am not doing that either, because restructuring control flow would make this change much harder to review. The near-duplicate selection helpers around objIdSelOrign could share one parameterised routine, but that belongs in its own change as well.

Since only names change, verification centres on the build and on a behaviour spot-check. A good test runs each insert command along a line, a polyline and an arc, with and without alignment and with and without attributes. It should confirm that the same blocks appear and that ObjIdCol returns the same ids. It should also confirm that Regen still fires only when the filtered inserts are non-empty, that each filter helper still returns objIdSelOrign when nothing matches, and that the same-layer check still rejects lines on different layers.